The COM event sink helpers in GalriNor give their event methods meaningless parameter names such as m, b, T, Nseq or a, b, c, d. Handlers become hard to read and easy to mis-wire. Each parameter should carry a name that says what it holds, such as base tag, key ID, key value and key time.

In this sink, KeyStatus takes (string m, int b, string T, double Nseq) and KeyStatusSN takes (string m, string b, string T, double Nseq). Each checks its delegate for null and forwards the arguments unchanged. Nothing is wrong at runtime. The trouble is that nobody can tell from the signature that the first string is the base tag, the int is a key ID, the second string in KeyStatusSN is a key serial number, and the double is a key time. I'll rename them BaseTag, KeyID/KeySN, KeyValue and KeyTime. I'll keep the null-check behaviour and the argument order as they are, so only the names change and callers that pass arguments by position are unaffected.

The sibling sink helpers use the same kind of names, so I'll apply one naming scheme to all of them. Where the meaning differs I'll name it: CmdType/CmdStatus for BaseCmdStatus, DownloadStatus/DownloadInfo for the download events, and InputStatus, ChargeStatus, BatteryVoltage and RfIntensity for the hardware monitor. Any caller that passes these arguments by name probably needs a look. A test only needs to confirm that each delegate still receives its arguments in the same order.